The two-day hold before sale proceeds become available in an organisation's wallet is written out as a literal number in every payment path: sittings, events, bookings and invoices. Changing the hold means finding and editing each copy, and one copy could be missed, leaving payment kinds inconsistent. The hold period should be defined once and used the same way everywhere.

Right now every place that records a Sale wallet entry sets AvailableAt to now.AddDays(2). In this file that happens for sitting payments, event payments and booking payments. The same literal also appears in the invoice path, and that path compares pending payments against a bare 3. If these copies drift apart, wallet availability would differ by payment kind with no visible reason. I'll take the hold from one named value on AssessMoney, since that type probably already holds the money rules, and read AssessMoney.HoldDays at each site. I'm not adding a per-call parameter, because the hold is a policy, not a per-payment choice. Nothing else about the entry changes: the idempotency key "sale:{id}", the amount and the descriptions stay as they are.

The invoice cap of 3 gets its own named constant in the same pass. Any other AddDays(2) elsewhere in the project, such as payout or refund logic, still needs a search. A test should check that a completed payment of each kind creates a Sale entry whose AvailableAt is now plus the hold value, so that a later change to the constant carries through to all paths.